The ModelStyle lookup by ID returns an object whose ModelStyleID is left unset, even though the caller asked for that key. Code that later reads the ID, for example to update or to compare the record, gets the default value. The returned object should carry the ID that was requested.

Today ModelStyle(int ModelStyleID) runs a query with the @ModelStyleID parameter and throws a bare Exception when no row comes back. When a row is found, it copies only four columns into a new ModelStyle, starting with WebItemID and StyleNo. The comment says so outright: ModelStyleID is never read back from the row. So the returned object keeps whatever default the property has, probably 0, and anything that round-trips the object loses its identity.

I could read ModelStyleID from dtResult.Rows[0], but the query filters on exactly that key, so the requested value is already known. Assigning the parameter directly avoids depending on whether the SELECT includes that column. I'll assign it after the empty-result check and update the comment to match. The StyleNo tinyint cast caveat is a separate issue and stays as it is. A test should fetch an existing style and assert that the returned ModelStyleID equals the requested ID, and that a missing ID still throws.